When the caret sits inside an existing keyword in the rich text box and a new keyword is picked from the selector dialog, it should land right after the whole keyword, separated by a space. Today it can land mid-keyword, splitting it and corrupting the expression.

When the selector dialog returns OK and keywordLength is greater than zero, the code moves the caret to SelectionStart plus SelectionLength, clears the selection, and inserts a space followed by selector.aliasName. That only works if the current selection happens to end exactly where the keyword ends. If the caret is just placed somewhere inside the keyword with nothing selected, that sum is the caret position itself, so the new alias is inserted in the middle of the existing keyword. The class already tracks keywordStart and keywordLength for the keyword under the caret, and keywordLength is what gates this branch. So the insertion point should be keywordStart plus keywordLength, not something derived from the live selection.

I am only changing that one assignment and updating the comment to say "after that keyword". Then the result does not depend on how much of the keyword is selected. It is worth checking that keywordStart is refreshed whenever keywordLength is set, because otherwise a stale start could send the insertion to the wrong place. A test should put the caret at the beginning, middle and end of a keyword, with and without a partial selection. Each time, the text should read the original keyword, one space, then the new alias.